Layout types (main .FDL, header .FDLH, tail .FDLT) are identified throughout the print code by bare integers 0, 1 and 2. Each switch statement and each assignment has to repeat the mapping, often with a Japanese comment beside it, and nothing keeps the places in agreement. The layout kind should be referred to by a meaningful shared name everywhere it is chosen or switched on, so the code reads clearly and the mapping lives in one place. Behaviour must not change.

In this file, nLayoutType is switched on in three places: where a loaded layout file is stored into m_oLayoutFile, m_oHeadFile or m_oTailFile; a getter returning m_sLayoutPath, m_sHeadPath or m_sTailPath; and a getter returning the matching file object. Every case is written as 0, 1 or 2, and the meaning comes only from the comment. The callers choose those same numbers from HeadLayout and TailLayout on a record, and another switch deals with variable-data index offsets per layout. Nothing stops a new caller from passing a wrong number.

I want named constants under StaticConst, because StaticConst already groups shared values such as PrintVariableData.HeaderItemCount. They will be LayoutType.Main, Head and Tail. They have to be const ints, not an enum, so they can serve as case labels while nLayoutType stays an int. That keeps every method signature and call site as it is, and the change needs no casts. An enum would be cleaner, but it would change the parameter types across several files, which goes beyond a refactor that only replaces magic numbers. The values must stay 0, 1 and 2 so that anything that still passes raw ints, or stores them, behaves the same. The default branches stay unchanged: throw InvalidOperationException, return string.Empty, or return null.

The selection logic in the callers and the variable-index switch need the same replacement so that no literals remain. A test should check that each named constant sends the store and both getters to the correct field. It should also check that an out-of-range value still reaches the default branch.